When a trace format string contains a specifier the decoder does not support, the decoded line loses all text before it and arguments after it get decoded from the wrong place. The output should keep the prefix, flag the bad specifier, and stop there.

In the trace decoder's argument loop, an unsupported specifier hits the else branch, which assigns "Invalid arguments: %" plus the item to result. That throws away everything decoded so far. The loop also carries on. Because it cannot know how many bytes the unknown specifier consumes, every later argument is read from a wrong offset. I want to append instead of assign, so the preceding text survives. Then I want to break right away, since nothing after that point can be located reliably. Simply skipping a fixed four bytes would guess at a width and could print plausible-looking garbage.

The test should pin down the combined behaviour. Catalog entry 7 is probably something like "sensor %d at %f C, status %d". The payload carries 3, a float's bits and 1. I expect "sensor 3 at Invalid arguments: %f C, status ", with the prefix intact, the literal tail of the bad item kept, and the trailing value left out. Separately, requestPtr needs freeing on every exit path of the overlapped I/O routine.